When music is switched off, PlayBGM still remembers the track but nothing is heard. Switching music back on in the settings (the BGM button) stays silent until something calls PlayBGM again. Turning music on should make the current track heard again right away.

BMSoundHelper has no audio device. It prints "BGM <name>" when music is heard, and it only prints that line while EnableBGM is on. The EnableBGM setter just writes the PlayerPrefs key and saves. So when a player turns music on while a track is stored in bgm, nothing is printed, and the track stays unheard until the next PlayBGM call. I want the setter itself to print the stored track. I don't want to rely on each caller re-calling PlayBGM, because the settings popup and any other toggles would each have to know the current track.

The print should happen only on a real off-to-on switch, value true while EnableBGM is currently false, so setting it on again doesn't repeat the line. It should also be skipped when bgm is null, since nothing has been started yet. The check has to run before the pref is written. The class summary needs a sentence about this. The test in the EU settings flow should show no "BGM main_bgm" before tapping SettingPopup/BgmButton, and should show it after.